When a record's location list is rewritten, for example after a new location is added, every location ends up marked with the leading "*" that should flag only the primary one. The location that was already primary also loses its place: the primary mark lands on whichever entry happens to come first. The rewritten field should keep exactly one primary marker, on the location that already had it, and list the other locations without the marker. Otherwise the record's primary location is effectively lost.

Today the parsing pass strips the leading "*" from each location so that "*Main" and "Main" count as one entry in htFullLocations, and it does not remember which one carried it. The rewrite loop then adds EditViewSeparator plus "*" before every entry after the first. When n > 1 it also prepends "*" to the whole string. So with entries A, B and C the field becomes "*A" + sep + "*B" + sep + "*C", with every entry flagged, and which entry comes first depends on Hashtable order.

I will record the lowercased name of the first starred location in sPrimaryKey while parsing. If there are several starred entries, the first one wins. When rewriting, I write "*" plus that entry's stored value first and count it in n. The loop then skips it by comparing data.ToLower() with sPrimaryKey and joins the rest with the separator only. The final prepend runs only when there is no known primary, so a list that never had one still gets a single flag in Hashtable order. I am keeping that fallback rather than choosing a rule like alphabetical order.

The lookup htFullLocations[sPrimaryKey] assumes the hashtable keys are the lowercased location names. I still need to check the insertion code, because otherwise ToString() on a null result throws. I also note one change in behaviour: a single location that was starred now stays "*A" instead of becoming "A". Tests should cover "A;*B;C" producing "*B" first and no stars on A or C, a list with no star getting exactly one, a single unstarred entry staying "A", a single starred entry, and a starred entry whose case differs from a duplicate.